In HUDIcon's positioning code, the two world-space corners are named as if one were nearer the camera than the other. Both sit at the same depth, so the names mislead readers about the geometry. The names should describe which screen corner each point is, with the behaviour left exactly as it is.

The method projects two screen points through `layer.HUDCamera` with `ScreenToWorldPoint`. One comes from `cutoffSettings.left` and `cutoffSettings.top`, the other from `cutoffSettings.right` and `cutoffSettings.bottom`. Both use the same z, `cam.nearClipPlane + 1.1f - depth`. Calling them `FAR_CORNER` and `NEAR_CORNER` suggests a depth difference that does not exist. The all-caps style also makes them look like constants, when they are locals computed every call. What really separates them is their position on screen, so I'll rename them `topLeft` and `bottomRight`. A comment next to the old names would leave the wrong hint in place, so renaming is better.

This is a pure rename. I'll update every use in the method: `diff`, which becomes `bottomRight - topLeft` with the same operand order and sign, and the midpoint written to `transform.position`. The half-extents code below probably only reads `diff`, but I'll check that no later line still refers to the old names. Because nothing changes in behaviour, a test only has to confirm that an icon's position and scale match their current values for a given rect and set of cutoff settings.